The comment in the test where the room's map comes from the server describes the compressed map only by pointing at an outside tool's output. A reader can't tell the actual byte layout from that, or whose map it is. It should state both plainly.

The test PlayGetsTheRoomsMapFromTheServerAndItsEnemiesWalk builds a small map XML: a 40-wide ground row, a player, a coin and an enemy on the Blue theme. It then places it, compressed, in the server folder's photon-maps. The comment above it says the map is compressed "as `xz --format=lzma` writes it". That sends a reader to an external tool's docs to learn what the bytes look like. It also doesn't say that the file stands for the operator's map of the room.

I'm rewording the comment to name the layout directly: 5 property bytes, an 8-byte length, then the LZMA data. I'm also calling the file the operator's map of that room. Only the comment changes. The test's data and assertions stay as they are, so no new test is needed. I still need to check that the code further down really writes those three parts in that order, so the comment matches what is stored.